The test harness reads its captured server log and console output while network threads may still be writing to them. The reads happen without the lock the writers take, so a test can see a torn or inconsistent snapshot, or hit a race, while it polls the log. Reading ServerLog and Log should be consistent with concurrent writes, so that tests stay reliable.

Today the Harness wraps serverLog and console in TextWriter.Synchronized and hands those wrappers to BackendServer, MatchServer and Console.SetOut. So writes from network threads go through a synchronized writer, but the ServerLog and Log properties call ToString on the underlying StringWriter directly, with no lock. StringWriter is backed by a StringBuilder, which is not safe to read while another thread appends. A test that polls the log, as the new tower tests probably do through UntilShown and the like, can then race a write. The synchronized wrapper locks on itself (it uses MethodImplOptions.Synchronized on its members), so taking lock on that same wrapper object while reading gives mutual exclusion with the writers.

For that I have to keep the wrappers, not create them inline: a serverWriter field for the one given to both servers, and a consoleWriter field for the one given to Console.SetOut. Then the getters lock on those objects. I could add a separate lock object instead, but the writers would not use it, so that would protect nothing. I should document the locking assumption next to the fields, since it depends on how the synchronized wrapper behaves. A test for this would be flaky by nature. The useful check is that the logs still capture output from both servers and the console, and that repeated reads during live traffic do not throw.